The custom popup button crashes when its attributed title is read while no item is selected or the title is empty. It should handle that case gracefully by returning the plain title, and keep tinting the title with the UI state's text colour when an item is selected.

Today the AttributedTitle getter always calls GetAttributes at index 0 on base.AttributedTitle. It copies those attributes into a mutable dictionary, overrides the foreground colour with UIState.TextColor(), and builds a new attributed string from TitleOfSelectedItem. When the base title is empty, asking for attributes at index 0 is out of range and probably throws. When nothing is selected, TitleOfSelectedItem is null, and constructing an NSAttributedString from null is likely to fail too.

I'll read base.AttributedTitle once into a local. If its Length is zero or TitleOfSelectedItem is null, I return it unchanged, since there is nothing to recolour. This is simpler than substituting an empty string or default attributes, and the caller sees exactly what the base class gives. The normal path stays the same. Tests should cover three cases: an empty popup, a popup with items but no selection, and a selected item whose title comes back in the state's text colour.